When a card ability makes a player draw, such as "Water 2" or "Insight", the cards move on the server but the player's client hand isn't updated, and the opponent isn't told. The two hands drift apart. Ability draws should reach both players the way the turn's draw does.

Right now Draw moves up to numCards cards from the player's "Deck" zone to "Hand". It stops when the deck is empty or the hand reaches maxCards. It only touches the PlayerInfo it is given, and nothing sends a message. The turn's "Draw a card" step on the server does more: it draws, then sends PlayerDrewCardsMessage to the drawer's manager and OpponentDrewCardsMessage to the other player's manager. I'll pull that step out into a public DrawCardsAndTell(drawer, numCards) on the server. The other player is found from gameState.players rather than taken as currentOpponent, because an ability can fire when it isn't the drawer's turn.

Draw will hand off to that method only when Server.Instance exists and its gameState.players contains this player. That way a client-side or server-less PlayerInfo keeps the plain local move, and the same cards aren't drawn twice. The hand limit and empty-deck stop probably still apply inside DrawCards, but that needs a look. A test should play "Water 2" and then "Insight" and check after each that the client's hand instanceIds and playerHandCards count match the server's hand.